In the step editor, only editing a step item's expression through its dialog flags the step as modified and creates an undo point. When a user confirms a new water parameter, current or voltage rate parameter, environment condition, or BMS send-signal value, the item updates, but the step still looks unmodified and the edit cannot be undone. Users can then lose these edits when closing, or fail to revert them. Every confirmed parameter edit should mark the step modified and be undoable, as expression edits already are.

Each parameter type in this command handler opens its own dialog and copies the result onto SelectedStepItem only when the dialog returns true. The expression branch then sets EditingStep.IsModified = true and calls undoManager.RecordStatus(). A comment states that the water, rate, environment and signal branches skip both steps. The likely cause is that the bookkeeping was written once for expressions and never repeated as other types were added.

I'll add the same two calls inside each confirmed branch, after the assignment: WaterParam, both RateParam branches (current and voltage), EnvironmentParam and BmsSendSignal. RecordStatus has to run after the new value is on the item, because it probably snapshots the current state, and the expression branch already uses that order. Hoisting the two calls below the whole if/else chain would mean tracking whether any dialog was confirmed, since cancel paths must not mark the step or push an undo entry. Keeping them per branch mirrors the existing code and leaves cancellation untouched. The comment describing the gap goes away once the gap is closed.

Edge case: re-confirming an unchanged value still marks the step modified and records a state. The expression branch behaves the same way, so that stays consistent. Tests should check two things for each parameter type. After a confirmed dialog, IsModified is true and one undo step restores the previous value. After a cancelled dialog, neither the flag nor the undo history changes.